Delivering a static vehicle from a map area can fail during the screen fade. The coroutine waits out the fade and then reads the area's current static vehicle again, which may have been cleared or replaced in the meantime. The vehicle-clearing step also throws when the area's building or its current task is missing. Both coroutines should finish cleanly in these states.

The first coroutine checks currentStaticVehicle for null, starts the fade-out and yields for fadeInOutSpeed seconds. Only after the yield does it use currentStaticVehicle for the IConvertableVehicle cast and for DeliverVehicle. During that wait other code can probably set the field to null or to a different vehicle. That would make the delivery act on the wrong object or on nothing. I'll capture the field into a local, staticVehicle, before the yield and use the local for the rest of the routine. Re-checking the field after the yield would only narrow the window, and it would also drop the vehicle the player actually chose.

The second coroutine tests vCounter and then reads building.currentTask.task directly to skip the FinishConstruction case. If building or currentTask is null, that throws. I'll add null guards for both before the type test, so the vehicle loop is simply skipped in those cases. A test should clear or replace currentStaticVehicle during the fade and check that the originally chosen vehicle still gets delivered. A second test should run the clearing step with no building, or with no current task, and expect no exception.